The auto-save doesn't know which level the user is editing. When a level of the active project is loaded, the auto-save should start backing up that level's folder. When the level is unloaded, it should stop pointing at that folder. Without this, edits to the loaded level are not protected by auto-save copies.

Today OnLevelLoaded builds a LevelObject from the active mod's folder and the current level name. It reads LevelData from its ProjectPath plus LevelData.FileName and does nothing else. OnLevelUnloaded only clears the level data. Nothing calls the AutoSavePlugin's SetLevelPath hook that tells it where the level's files live, so it has nothing to copy. Because this handler already computes the level folder, it is the natural place to hand that folder on. I'll keep the ProjectPath in a local, use it for the level data, and pass it to the auto-save with the trailing backslash trimmed, since the plugin probably expects a bare directory. On unload I pass an empty string so the auto-save stops copying a folder that is no longer loaded.

I'll look up the plugin through the PluginService on ToolFramework.Instance.ServiceManagerInstance, and do nothing if GetPlugin returns null, so setups without auto-save keep working. The loaded branch only runs when both the level name and the mod are present. A test should load a level of a project and check that an auto-save tick copies that level folder's files. It should also check that after unload the folder is no longer copied.